When the page-playlist player starts, its output can reach the screen late. The player moves into the playing state, and the playback thread starts drawing, before the player has been added to the display window. For a short moment after playback begins, the screen shows nothing from it. That breaks program switches and emergency inserts, which expect the picture to be on screen as soon as play is reported. The fix should make the picture visible from the instant playback is playing. A null or empty playlist must still report an error.

Right now the start routine does almost everything inside `_lock`. It assigns `_playlist` and `_pages`, filters out pages that are null or have no positive duration, and raises NoPlaylistFile or NoPagePlaylistFile with an Error state when the playlist is null or no pages are left. Then it resets the clock, sets the state, and starts the play thread. Only after all that does it call `_display.AttachLayer(this)`. So observers that react to the Playing state, such as a dispatcher or a test sampling the screen, can see the player as playing while its layer is not yet in the window. I move the attach to before the lock that publishes state. I also don't want to attach for a playlist that will be rejected, so the page filtering has to happen first. I build the page list in a local variable outside the lock. If it ends up empty, I raise the right status under the lock (null playlist means NoPlaylistFile, otherwise NoPagePlaylistFile), set Error, and return false without touching `_playlist` or `_pages`.

When the list is non-empty, I attach first. At that point `_pages` may still be empty or stale, so the layer's paint probably has to draw nothing when there are no pages yet. That needs checking. Then I assign the fields and start the thread under the lock. A test should check the screen colour right after a program reports Start, and also that an empty program is refused.